The switch in FrameworkTriggeredAbort uses the result names Abort and SignalAbort, which read as the opposite of what they do. Abort actually keeps the form open. User code returning a result from the before-aborting event should use names that match the behaviour: CancelAbort to stay open, DontAskForSaving to close without the save prompt.

FrameworkTriggeredAbort calls EventBeforeAborting and switches on the AbortResult it gets back. AbortResult.Abort sets abortOperation, so closing is skipped entirely. AbortResult.SignalAbort sets signalAbort, so the form closes without asking to save. Any other value falls through to the unsaved-data prompt. The trouble is the naming: a handler returning "Abort" cancels the abort. I want the switch to use CancelAbort and DontAskForSaving, and the explanatory comment above it should use the same names. The AbortResult enum probably already defines these members, since nothing else is being touched, but that still needs a look. Other places that return or compare the old names also need checking.

I'm leaving the local flags abortOperation and signalAbort and the control flow exactly as they are. That keeps this a pure rename with no change in behaviour. A test should confirm three things. Returning CancelAbort keeps the form open with no prompt. DontAskForSaving closes it without a prompt. Any other result still shows the unsaved-data prompt.